In barScript, the counter that tracks how many animation frames passed since the last update is called `num`. The name says nothing about its purpose, which makes the particle-spawning loop harder to read. The local should get a descriptive name, and behaviour must stay exactly the same.

When `anim.actualCurrentFrame` moves past `currentFrame`, barScript takes the difference into a local `num`. It offsets a position from the bar's transform and then loops while `num` is greater than zero. Each pass steps x by 0.065, decrements the counter and instantiates a `particle`. So the value is exactly the number of frames advanced, and one particle is spawned per frame. The name `num` hides that. The comment above the loop has to do the explaining.

I'll rename it to `framesAdvanced` at its declaration, in the loop condition and at the decrement. Nothing else changes. The offsets, the loop bounds and the point where the counter drops relative to `Instantiate` all stay as they are. The same cleanup is happening for the sound ID parameter in soundHandler and the scale local in particleScript, so this fits that pass. The variable is local, so there are no outside references to update. A test would only need to confirm that the particle count and positions for a given frame jump are the same as before.